The hour-meter and counter adjustment page can overwrite counters the user never touched. If it opens before the first monitor read arrives, every box holds 0. Pressing Write then sends all eight registers, so correcting only the start count also resets minutes, seconds, hours and energy on the controller. Only the boxes the user actually changes should be written. A later write must also leave alone anything written earlier, even if the controller has moved it since. Separately, negative temperatures show a nonsense Celsius figure next to a correct Fahrenheit one, and both should read signed.

Today `Button1_Click` on `Frm_TimeAdjust` builds `JZDataBuf` from all five boxes every time: hours split into high and low words, minutes, seconds, starts high and low, and energy high and low. It then asks for the block at `油机运行累计小时高位` to be written. The load handler fills the boxes from `RealTimeData`. The comment there says this is what keeps a write limited to what was edited, but that only holds if a monitor read has already happened. If the page opens first, the boxes are 0 and the write zeroes everything but the box the user typed in. Even after a good read, the boxes are snapshots. If the controller counts another start while the page is open, the next write pushes the stale start count back.

I could block the write until data arrives, or refresh the boxes from the timer. But refreshing would fight the user's typing, and blocking still sends stale values for fields nobody touched. Instead I'll remember what the five boxes held when the page opened and at each write, kept in `Held` and captured by a small `Boxes()` helper. On write I compare each box against that record. Every register slot belonging to an unchanged box gets &HFFFF, which the write cycle skips, so only edited boxes reach the device. Hours, starts and energy each span two slots, so both words of a box are filled or skipped together. After the write, `Held` becomes the current values, so a box edited once is not resent on the next write.

The temperature fix is in `GetTempValue`. It already used `SharedFun.Cint16` for Fahrenheit but passed the raw value to `GetMonitorValue` for Celsius. So 65528 showed an unsigned Celsius figure beside a correct -8-based Fahrenheit. Using the signed value for both makes it read "-8°C , 18°F". The sentinel codes 32770 and 32771 still go through `GetMonitorValue` first, as before. Alongside this, the empty-model default "MGC320" moves into `InitValue(0)` at load, so the stored value and the controller agree.

The test should seed registers 42 to 49 and open the page before any cycle. It then edits only the starts box and writes. After that, the list must show the seeded hours, minutes and seconds plus the new start count, proving nothing was zeroed. Next it bumps the starts register on the device, edits hours and energy, and writes again. The block must then hold the new hours and energy, the seeded minutes and seconds, and the device's bumped start count. I'll also add 65528 to the temperature assertion.